Right now the KTTV document API lets anyone call save, delete, upload and deletefile without signing in, so any visitor can change or remove documents and their files. Only signed-in administrators should manage these documents; other callers should be refused. The same goes for the other document and catalogue controllers that manage data the same way, and for user management.

Today KTTVDocController has no attribute at class level, and its Save, Delete, Upload and DeleteFile actions each carry [AllowAnonymous]. So an unauthenticated POST reaches _service and changes data or files. The only check is in Save and Delete, where a TypeId other than 24 or 25 is turned away, and that check stays as it is. I plan to put [Authorize(Roles = "Admin")] on the class and replace each [AllowAnonymous] with [Authorize]. As I understand Web API, the class filter and the action filter both run, so these four actions will need the Admin role. The plain [Authorize] on each action still states plainly that it is not open. I am doing the same to GreenhouseGas, BDKHDoc, OzonInformation, LicenseKTTV and Basin, and I am tightening UserMan so Save and Delete need Admin.

The read actions earlier in the class still need a look. If any of them keeps [AllowAnonymous], it overrides the class attribute and stays public, which is probably what public pages rely on. The client pages that call save or upload also need a check, to confirm they send credentials. Tests should show that an anonymous POST to each of the four routes gets 401, that a signed-in non-admin is refused, and that an admin still succeeds, with the TypeId rule still in force.